Two export problems need tests that fail today and pass once they are fixed. First, an element from a linked Revit model whose material has a texture comes out with no texture map when textures are exported to a folder, even though the texture file exists. Second, a triangle mesh comes out with the wrong face count: a quad made of two triangles should give two faces and two UV faces. Both faults are easy to miss by eye, so I want the element-rule tests and a direct mesh test to lock in the right output.

The element-rule theory already has a "links" case. It writes an annex file with a single wall element, turns on link export and checks only that "Annex Wall" reaches the scene. Nothing in that case touches materials, so it cannot catch a texture going missing on the way through a linked document. The material callback in the scene exporter resolves the appearance asset with m_Doc.GetElement. For an element that comes from a link, that is the wrong document, so the lookup probably returns null and the texture is dropped. The fix is to look the asset up in the document on top of m_DocumentStack. The test has to build a material that exists only in the linked file.

So I give the annex file its own material line, Glass with texture tex/glass.png, and point the wall at material=Glass. I create that texture file in the run folder with run.File. For the "links" rule only, I set ExportTextures to Folder, and the expected kept text becomes the wall name plus map="textures\glass.png". Every other rule keeps TextureExportKind.None so its output does not change. Because the kept column is split on the pipe, the map string is just a second required substring. I escape its quotes and backslash so it matches the scene text exactly. The annex file is written for every rule, but only the links case reads it, so the extra material line should not disturb the other expectations.

The mesh bug is in UvMapper.ExportToMesh. It sizes the face list and the UVW face list to FaceIndices.Count, which is three times the number of triangles. It then calls SetPolySize at i / 3 after i has already been incremented, so the first triangle lands in slot 1 and slot 0 stays empty. The per-face material is also set at i, the index position, not the triangle number. The right form divides the count by three, writes each polygon at i / 3 - 1, and passes i / 3 for the material. The face and UV loops share the same indexing, so both need the same correction.

For the test I build the smallest case that shows the difference: four corners of a unit quad and indices 0,1,2,0,2,3. That is two triangles, and the old sizing would give six. I create a SceneExporter with a temp path, take its context scene, make a geometry object under the root and set MaterialKey. I assert that ExportToMesh returns true, that GetFaceList().GetSize() is 2, and that the UVW face list from channel 0 is also 2. Because the saved file counts faces that received a polygon, I also check the saved object line from WrapperLibraryTests.Save. That line should read four points, two faces, one UVW channel and no materials or custom data, which guards against empty or misplaced slots as well as wrong sizes.

Other fixes in the same area are not covered by these tests: the exception path now reports ErrorReturned, elements without a bounding box now honour visibility, and Finish restores the host culture. The visible rule already lists hidden elements as dropped, so it probably exercises the bounding-box case indirectly. I should run the whole theory after the change to confirm that.